The job code that builds Flexy compositions for order lines no longer compiles against the current Flexy library. The library now seems to declare its own `FlexyImageStretchMode`, which clashes with our product-domain enum of the same name. Page and rectangle sizes also now appear to need whole numbers, while our jobs carry width and height as non-integer values. The wanted result is that these jobs build again and still produce the same pages, sizes and stretch behaviour as before.

This job builds one `FlexyComposition` with a single `FlexyPage`. It sizes the page from `this.width` and `this.height`, takes the first page layout and asks it for content within a `FlexyRect` of the same size. It orders the slots by `IDPhotoCardGraphicFrameName` and applies `ApplyUniform` when the product's stretch mode is Uniform. It also sets `DefaultUniformToFill` from the product's UniformToFill mode. The compile errors probably come from two places. First, the unqualified `FlexyImageStretchMode` is now ambiguous, because the Flexy namespace brings in an enum with that name alongside ours. Second, the page `Width`/`Height` and the `FlexyRect` constructor seem to take integers now, and our width and height fields are not integers.

I qualify the product comparisons as `Domain.FlexyImageStretchMode`, since they compare against our product property and not the Flexy setting. I cast the dimensions with `(int)`. The job fields stay as they are, because they probably feed other calculations too. The cast truncates toward zero, so a fractional size loses its fraction. Page and layout content still get the same truncated values, so they stay consistent with each other. The sibling jobs and the product class need the same treatment, including places that set Flexy's own stretch mode, which must name the Flexy enum in full. A test should check that page size equals the integer part of the job size. It should also check that Uniform products still get `ApplyUniform` and UniformToFill products still set `DefaultUniformToFill`.